In the installer edition's make-card window, choosing a temporary card leaves the user-info area empty. Only the CPU and M1 app types get a temp-card panel today. The installer edition makes village cards, so it should get the village temp-card panel, as M1 does.

When the bind type is BindType.Temp, this view picks a temp panel from AppContext.AppType. NfcAppType.CPU gets SCTempCardUserInfo and NfcAppType.M1 gets TempCardUserInfo. Any other type falls through, so tmpUserPanel stays unset and nothing is added to plUserInfo. NfcAppType.Installer falls into that gap. The installer edition makes village cards, so the fix is to let Installer share the M1 branch and get TempCardUserInfo. Adding a separate branch would only duplicate the same two lines. I also rewrite the comment so it says which panel each type gets.

The other make-card view has the same switch for BindType.Temporary, keyed on Cabinet and Server, and it needs the same addition, with Installer joining Server. A test should log into an InstallerAppContext and read a card. It should then invoke picTempCard_Click on the type view and assert that the work view's tmpUserPanel is a TempCardUserInfo. I will factor the existing read-card test's setup into a shared helper so both tests can use it.